A theme change currently restarts the voice session even while it is in the Listening or Thinking states. Only an active recording, or the post-failure Error state, should allow a restart. Restarting during listening or transcription cuts off work the user expects to finish.

CanRestartNow is a switch over VoiceSessionState. Today it returns true for Listening, Recording and Thinking, which the comment calls in-flight conversations that can be annulled and replaced. It also returns true for Error, and every other state falls to the default arm, which blocks the restart. The problem is that Listening and Thinking are treated as safe to annul. I don't want a theme restart to throw those away. So I'm narrowing the in-flight set to Recording alone and keeping the Error arm as it is.

I'm removing the two arms rather than adding explicit false arms. The default arm already blocks, so those states fall through the same way as any state added to VoiceSessionState later. The doc summary and the inline comment have to be updated to name only Recording. A test should cover each value. Recording and Error should return true. Listening, Thinking and some other states should return false.